Opening a calculator form that has no Tag set makes the MDI window handling fail. The check for an already-open copy compares Tag strings, so a null Tag throws. Separately, on Mono the closing form may already be gone from MdiChildren when its close handler runs, and then its entry is never taken out of the ribbon window panel. Any form should be openable and de-duplicated, whether or not it sets a Tag, and closing a window should always remove its panel button, on .NET and on Mono alike.

OpenChildForm walks MdiChildren and treats two windows as the same calculator when child.Tag.ToString() equals form.Tag.ToString(). The comment there states that both Tags must be non-null. A calculator form that never assigns a Tag therefore fails with a NullReferenceException. This happens as soon as one such form is open, or when the incoming form lacks a Tag while at least one child is open. I want to give such a form a Tag before the loop runs, and its full type name works well. Two instances of the same class then count as one calculator, which matches the intent. A form that already has a Tag keeps it. Once every child carries a Tag, the comparison is safe and the warning comment can become a plain description. I still need to check other places that read Tag, such as ActivateWindowByTag, though they probably benefit too.

In the close handler, closedIndex is worked out by scanning MdiChildren for the closing form. On Mono the form may already have left that collection, so closedIndex stays -1 and the panel button is left behind. In that case the handler can fall back to the form's own RibbonButton. To do that, I declare the item variable before the handler is attached, so the lambda captures it. I then assign it further down instead of declaring it there, and use ribbonPanel7.Items.IndexOf(item). By the time the form closes, item has been set.

Tests should cover two cases. Opening two Tag-less instances of one class should activate the first, not throw. On a runtime where the form has already left MdiChildren at close time, closing should still remove exactly its own panel button.